When the DIN settings are written to a device, a Modbus failure in the middle goes unnoticed. The write carries on through every later register block, and the caller may get a result that does not reflect the failure. Each write step should stop at the first failed register write and report that failure. Separately, long display or alarm text can produce more data per string than the device area it goes to (128 bytes per entry). Each text should be limited to that size so that oversized strings cannot spill into or corrupt the next entry.

Write() builds several hex payloads in order. First come the DIN status block and the counter starting values. Then the interval and total text for each of the four inputs, the debounce values for DIN2 to DIN4, and finally eight groups of recovery, alarm and change texts. Each payload goes out through objMB.WriteMultiRegister. That call returns a MODBUSRESULT, but every call site throws the value away. So if one write times out or the device rejects it, the method keeps sending a dozen or more further frames. Whatever it returns at the end has nothing to do with what actually happened on the wire.

The text blocks have a second issue. Each string goes through Encoding.Unicode.GetBytes, so every character takes two bytes. The byte count is capped at 256. But the header in front of each block comes from RemoteMCU.LoadCustom(0x8200, addr, 128), and the target addresses are spaced 128 apart, for example 0x7800 + (i * 3 + 1) * 128. A 128-byte window with a 256-byte cap means long text can be sent past its slot. The cap should match the 128 the header declares. I should check that the padding after each loop, which probably fills the rest of the block, still lines up with 128, so that short strings keep producing the same size payload.

For the error handling I'll add a local fResult. I'll assign every WriteMultiRegister result to it and return it right away if it is not MODBUSRESULT.OK. That fits the method signature, which already returns MODBUSRESULT, so callers need no change. I considered two alternatives. One is to keep going and remember the first error, but then a dead link costs a timeout on every remaining frame, and the caller gets the same answer anyway. The other is to throw, but that would break the existing return-code contract that callers probably switch on. An early return is the simplest choice and matches what the type already expresses.

Stopping early leaves the device partly configured: earlier blocks are written and later ones are not. That is no worse than today, where the later blocks may also have failed without anyone knowing, and now the caller at least learns about it and can retry the whole Write(). On truncation, UTF-16 output always has an even length, and 128 is even, so the cut never splits a code unit. It can still split a surrogate pair for characters outside the BMP, but that was equally true at 256. Empty strings skip the encode branch and are unaffected.

The same pattern applies at every call site: the status block, the counter block, all eight interval and total writes, the debounce write, and the three writes inside the eight-iteration loop. The returns inside the loop exit the whole method, which is what I want. Whatever comes after the loop in the method still needs a look, to see whether it also discards a result and whether its final return is consistent.

A test should use a fake objMB that fails on the Nth call. It should assert that Write() returns exactly that failure code and that no later calls reach the fake, including a failure inside the for loop. A second test should pass a text longer than 64 characters and confirm that the text part of the payload holds exactly 128 bytes after the LoadCustom header.